Shop items must show the currency icon that matches their price: game money, cash or golden ball. The item script's calls to the shared AMisc visibility helper only pass the array. This no longer matches how the helper is used across the project, so the marks need an explicit, reliable setting.

Today, in the price setup of UIFcmShopItem, each branch sets the _lbCost text with the "#,##" format. It then calls AMisc.activeGameObjectArray with only the array: _arrspriteMarkGameMoney, _arrspriteMarkCash or _arrsrpiteMarkGoldenBall. It relies on the helper to pick the state by itself. The AMisc helpers are being tightened elsewhere; CopyData calls, for example, now name their type argument. I probably can no longer count on an implied "activate" for activeGameObjectArray.

I could restore a default in AMisc, but the call sites should say what they mean. So each of the three branches passes true, since those marks must become visible. The branch order stays the same: game price first, then cash, then golden ball. I still need to check the final else branch and any other activeGameObjectArray callers against the helper's current signature. A test should show that an item with only a cash price displays the cash marks and the formatted cost, and the same for game money and golden ball.